Several data-access methods in the models layer store a query result in a temporary local and then return that local on the next line. The locals carry misleading names such as `promotion` for a user profile, `article` for a user, and `se`, which makes the methods harder to read. The goal is to tidy these methods so each returns its result directly, with no change in behaviour, matching the same cleanup in a sibling model class.

Right now methods like `getUser`, `ViewProfileById`, `getQuestionById`, `GetArticleContent`, `getAnswerById` and the top-rated article query each assign the result of a LINQ call to a local and immediately return it. The local adds nothing. Where it has a name, the name is often wrong: `promotion` holds a `UserProfile`, `article` in `ViewProfileById` is also a user, and `se` says nothing. Returning the expression directly removes the misleading names and shortens each method without renaming any public member, so callers are unaffected.

The semantics must stay identical. `First()` and `First(predicate)` still throw when nothing matches. `Distinct().Take(4).ToList()` still runs after `AsEnumerable()`, so it keeps its in-memory behaviour. Return types stay the same. I keep `Where(...).First()` as written instead of folding it into `First(predicate)`. The two are equivalent, but keeping the form limits this change to removing the locals and keeps it trivially reviewable. The other model class gets the same treatment, including collapsing `GetUsers` into a single `Where(...).ToList()` chain, so the two stay consistent. There is no new logic to test. The existing tests, if any, should pass unchanged, and a quick check that a lookup with no matching id still throws confirms nothing shifted.